When an event is marshalled through a synchronization context and the user's handler throws, the exception is lost to the component. It surfaces on the context's thread wrapped in a TargetInvocationException. The caller that fired the event never sees it. Handler exceptions should reach the firing thread as the handler's own exception, as they would with direct invocation.

Right now InvokeEvent holds syncObj, posts a delegate to the invoker that calls DynamicInvoke and sets finished in a finally, then spins on alviVia.ewz.F(syncObj, 10) until finished is true. The finally releases the wait when the handler throws. The exception itself stays on the context's thread, still wrapped by DynamicInvoke in a TargetInvocationException. The posting thread returns normally, so a Fire method's catch never sees the failure.

I'll catch TargetInvocationException inside the posted delegate and store its InnerException in a local handlerError. After the wait loop I'll throw it on the calling thread. The finally still sets finished. Unwrapping gives callers the handler's real exception type rather than the reflection wrapper. Catching only that type leaves other failures as they are now.

The throw happens inside the lock, which releases on unwind. Plain throw resets the stack trace. The same pattern applies to every InvokeEvent copy across the components.

A test should pin down two things. A handler throwing through a pumping context should surface the original exception type to the firer. A handler that doesn't throw should return normally.